The data-contract classes in the AppDataContract namespace wrap every enum case label in their attribute lookup switches in redundant parentheses, for example `case (AttributeEnum.xmlAttributeAttributeType):`. These labels appear many times in both the per-field attribute switches and `getClassAttribute`. They add visual noise, draw style-analyzer warnings, and look unlike ordinary C#. I want the case labels written as plain constants across these contract classes. Behavior must not change. The same attributes come back for the same field and attribute kind, and null comes back for anything unhandled.

Right now each contract class answers attribute queries through nested switches. There is an outer switch on a grouping value, a middle switch on `fieldId` with cases such as 5713390 or 9103716, and an inner switch on `attributeName`. For `AttributeEnum.xmlAttributeAttributeType` the inner switch returns a new `System.Xml.Serialization.XmlAttributeAttribute`, and for `AttributeEnum.imwsDataMemberAttributeType` it returns a new `IMWSDataMember`. The default case returns null. `getClassAttribute` maps `imwsDataContractAttributeType`, `serializableAttributeType` and `xmlRootAttributeType` to `IMWSDataContract`, `System.SerializableAttribute`, and an `XmlRootAttribute("App_LoginProps")` with an empty namespace and `IsNullable=false`.

Every one of those labels is a parenthesized constant expression. C# accepts this, and the compiled result is identical without the parentheses. So there is no functional bug here, only a readability and consistency problem that repeats throughout the file.

I plan to strip the parentheses from each case label and touch nothing else. I could collapse the duplicated per-field inner switches into a shared helper, since they are all identical. That would change the structure of code that probably has to stay uniform across many contract classes, and it is a bigger review than the goal calls for. For the same reason I keep the `fieldId` constants, the returned instances and the `XmlRootAttribute` initializer exactly as they are.

The same pattern appears in sibling contract classes. Some of them use differently named enum members, such as `XmlManagedMsgIMWSDataContract` and `SystemSerializableAttribute`, and end with `return null` after the switch rather than a `default` case. Those files need the same label cleanup without altering their control flow. Any existing comments inside the switches should stay where they are. There are no edge cases beyond making sure no label is mistyped while editing, because a wrong enum member would still compile. A test, if one exists for these contracts, should pin down the following for a known field id. Each handled attribute kind returns an instance of the expected type, an unhandled kind returns null, and `getClassAttribute(xmlRootAttributeType)` yields an element name of "App_LoginProps".